When a saved game is continued, quests that were still running before the save do not come back, and any requirement handlers from the old quest runtimes stay subscribed to static events. Stale runtimes can then react to landings or whistles, or a quest can fail to finish. After a reload, each in-progress quest should run again exactly once and complete only once.

Two requirement types in this file subscribe to static events without ever unsubscribing. The fly-to-target requirement listens on FlyingPetBrain.OnLandedEvent, and ExtraWhistleCountRequirement listens on PlayerWhistle.OnWhistleBlow. Neither overrides Cleanup, so their handlers live as long as the static event does. This goes unnoticed while a quest only completes in place. It becomes a real problem once QuestManager's reload clears runtimes, because each stale runtime could still call its own myQuest.CheckCompletion when the pet lands or the player whistles.

I am giving both types a Cleanup that removes exactly the handler they attach. The runtime gets a public Cleanup that loops over its requirements, and the manager calls it from ClearAll, so completion and reload share one teardown path. The reload then re-runs LoadQuest for any persisted quest that is marked loaded but not complete. A test should reload a running quest and check that it completes once and is saved as complete. The other requirement types probably still need a check for the same leak.